The team-picking test covers spawn colours, the scoreboard and unlocks. It never checks what other players see over a remote teammate's head after they deploy. That tag should show the player's name in the team colour (purple). If it doesn't, teammates can't be told apart in play.

The J15 test has bob join the purple team alongside a remote player, amy. It checks the purple player count, both scoreboard slots and that ShieldTier9 stays disabled. It creates amy through Remote but throws away the returned object, so nothing is asserted about her afterwards. I'll keep that GameObject and have amy deploy with a loadout via RemoteDeploy (pistol, shield1, slower, utility). That helper probably mirrors what a real client sends when spawning. Then I'll check her PlayerSetup NameTag.

The test should fix two things. The tag text is exactly "amy". Its colour matches purple, taken as Color(0.5, 0, 0.5). I compare the colours through ToString rather than with direct equality, so tiny float differences in the stored colour don't fail the test while the rounded value still has to match. Checking after deployment, not right after joining, covers the path where the tag is applied at spawn time. Whether the name tag code already produces this result still needs a look.